The URL handler commands (enable and disable) still read their names, descriptions and user prompts as if each string sat directly under `Properties`. The plugin's strings and images are now reached through the `Resources` class in the `Properties` namespace, which the new connect and synchronize retry code already uses. These commands need to take their texts from that same class. Then the plugin builds again, and the localized command names, descriptions and the admin-rights and enabled/disabled messages keep appearing as they do now.

Right now both URL handler command classes get every user-visible string through `Properties.<Name>`. That covers `Name`, `Description`, the `PromptNeedAdminAccess` message shown when `UrlHandlerHelper.IsUserAdmin()` returns false, and the `PromptEnabledUrlHandler` / `PromptDisabledUrlHandler` confirmations. The rest of the command code now treats `Properties` as a namespace holding a `Resources` class. The remote gateways and synchronize commands move to `Properties.Resources.X`. The new retry loop files import the namespace or alias `Resources` directly. So `Properties.X` probably no longer resolves in this file, and the two URL handler commands are among the places still using it.

The fix is to qualify each access as `Properties.Resources.X`. The file already sits in `ELREVIA.ZALDETOR.Connector.Plugin.Commands`, so `Properties` resolves to the sibling namespace without a new using directive. I could add `using ELREVIA.ZALDETOR.Connector.Plugin.Properties;` and write bare `Resources.X`, as the connect retry file does. I could also add a `Resources` alias, as the synchronize retry file does. But the neighbouring command files that are only being touched keep the qualified form. Following them keeps this edit small, and the qualified form cannot clash with other members the way a short name like `Resources` could.

Only the access path changes. The second argument to `MessageService.Information` ("PromptNeedAdminAccess", "PromptEnabledUrlHandler", "PromptDisabledUrlHandler") is a plain string key, not a resource lookup, so it stays as is. The admin check, the early return, the `_enabled` assignment and the `UrlHandlerHelper.RaiseUrlHandlerChanged()` call stay exactly as they are. `SmallIcon` stays null in both classes. Other files that still use the old `Properties.X` form need a search across the plugin, since the build only passes once every one is updated.

A test should check that each command's `Name` and `Description` return the matching resource texts, so a wrong key cannot slip through unnoticed. For a non-admin user, executing either command should show the need-admin message and make no registry change. An admin run should end with the enabled or disabled confirmation text taken from the resources.